When a job created offline has a linked job, and the linked job is uploaded before its parent, the linked job keeps pointing at the parent's temporary device ID. Once the parent uploads and receives its server ID, the link should follow it, so linked jobs stay attached to the right parent.

In the sync service, after a Job record is uploaded and gets its server ID, a list of callbacks rewrites the children that still hold the old device ID. Each callback calls UpdateChildren with a repository, a table name, a filter such as "JobID={oldId}" and a setter. JobComment, JobDocument, Flag, Inspection, InspectionAction and Notification are covered. Another Job whose LinkedJobID holds the old id is not, so a linked job uploaded first is left pointing at an id that no longer matches.

The fix fits the existing pattern: one more callback, using jobRepository and the "Job" table, filtering on "LinkedJobID={oldId}" and setting child.LinkedJobID to newData.ID. The Job table then refers to itself here, so I should probably check that UpdateChildren handles rows from the same table it is processing. The test should create a hazard job with CreateLinkedJobToggleCommand while there is no server. It then marks the linked job as already synced so that it counts as uploaded first, and runs a sync. After that it asserts that the device's linked job, found by LinkedJobUniqueID, has the uploaded parent's _id as its LinkedJobID.